In the constraint solver, the loop that builds the sparse row and column layout uses the opaque counters `num1` and `num2`. This makes it hard to tell which one counts elements per row and which one is the running index into `columnIndices`. I want these counters given descriptive names so the routine is easier to read and maintain. Behaviour must not change.

For each constraint, this routine walks `DependentParameters()`. It uses one counter, reset for every constraint, to record how many parameters that row has, and stores that count in `numRowElements[i]`. A second counter is never reset. It advances across all constraints and gives the write position in `columnIndices`, where each entry is filled from `parameterIndexMap`. Nothing about the names `num1` and `num2` says which is which. Mixing them up would quietly corrupt the sparse structure, so they deserve clear names.

I'll call the per-row counter `rowElementCount` and the global write cursor `columnIndex`. `columnIndex` stays declared outside the loop so it keeps running across rows, and `rowElementCount` stays inside the loop so it resets. This is a rename only. No arithmetic, bounds, or collection of `StateParameters` changes, and since both are locals nothing else needs updating. Existing solver tests should keep passing as they are. A useful check is that `numRowElements` sums to `nCol` and that `columnIndices` matches the order of the dependent parameters.